Callers of GetTypedRangeAddress currently have to pass ReturnFriendlyName even when they just want the usual friendly address. The range selector form also does not react when the Excel selection changes, and its range type starts unset. The wanted outcome is that callers can omit the friendly-name argument and get the friendly form by default, and that the selector follows the user's selection in Excel.

GetTypedRangeAddress takes ReturnFriendlyName as a required String parameter, so every call site has to spell it out. The body builds an address from the range type, using Source.Address for eBlock. A comment notes that the value stays Nothing when eRangeType is not one of the four enum values. I plan to make ReturnFriendlyName Optional with a default of "True". That keeps the String type instead of switching to Boolean, so existing callers that pass a string still compile and behave as before, and new callers can leave the argument out. How the rest of the function reads this string still needs a look.

In frmRangeSelector, meRangeSelectType gets no explicit value today, and moBook_SheetSelectionChange1 has no Handles clause, so it probably never runs. I will default the field to eBlock, which keeps the function's result from falling into that Nothing case, and wire the handler to moBook.SheetSelectionChange. Tests should check that omitting the argument gives the same result as passing "True", and that a selection change updates the form.